The scene-building code for the host puts everything into one class, and any part of the game that needs objects in the Game scene (battle, heroes, items, store, quests, PvP, world map, settings) has to be crammed into that single file. We want each part of the game to be able to set up what it holds in the scene separately, with parts that have no setup yet still building cleanly.

Today `Scenes.Register` builds the UI root, trims inspector arrays with `First` (the buff items, for example, to three), and then creates the `MainMenu` with its content screens in eMainManu order. All of that sits in one static class, so giving battle, heroes, items and the rest their own scene contents would keep growing this one method. I'll make `Scenes` a partial class and, just before the main menu is made, call one builder per part, each taking `uiRoot`. Each builder is declared as a `static partial void` method, with its body meant to live in its own file named after the part.

I prefer partial methods over separate helper classes or an event list. A partial method with no implementation is compiled away, so parts that don't have a file yet cost nothing and need no stubs. The limits are that the methods must return void, stay private and take no out parameters, and passing `uiRoot` fits within that. The order of the calls is fixed here, and it matters. They run after the buff setup and before `MainMenu` reads the `Instance` objects, so a part can probably create or adjust those screens first. Tests that launch the Start scene and tap through to the Game scene should still reach Game with no errors.